In the search-enhancements form, checking or unchecking an enhancement in the list does not update what the form shows as the selected item, or its data sheet. The display only catches up after an Add, Edit or Delete action, and the tests have to call the refresh by hand after ticking a box. The view model should follow the checked item on the side currently shown, whatever changes it: the user, the model, or code that sets an item's checked state directly. Otherwise the details on screen can describe a different enhancement from the one that is checked.

The view model gets its list for the shown side through AllEnhancements. It keeps SelectedItem and the data sheet in step only by calling SetSelectedItem at the end of Add, Edit and Delete. Anything else that changes which item is checked leaves the display stale. That includes a user ticking a checkbox, or a test setting IsChecked on an item. The existing test shows this: after setting AllEnhancements[0].IsChecked it has to call vm.SetSelectedItem() itself.

The root cause is that the view model pulls state at a few points instead of listening for it. The item collections raise PropertyChanged, so I'll cast the Shell and Tube collections from the model's GetAllEnhancements to INotifyPropertyChanged and subscribe in the constructor. The handler refreshes only when the property is CheckedItem and the sender is the collection currently shown as AllEnhancements. A change on the hidden side is ignored, and switching sides probably already refreshes through the SelectedSide setter; I should confirm that. I subscribe after the two CheckItem calls, so the initial checks do not trigger refreshes before SelectedSide is set. Dispose already cancels a pending add, and it must now also unsubscribe from both collections. Otherwise the model keeps the view model alive and calls into it after the form closes.

With the listener in place, the manual calls become redundant wherever CheckedItem changes. Add sets addedItem.IsChecked = true, and Delete sets CheckedItem = null, so both refresh through the event and I remove their explicit calls. Keeping them would only refresh twice. Edit is different. UpdateEnhancement changes the values of an item that stays checked, so CheckedItem does not change and nothing would fire. That branch keeps an explicit SetSelectedItem. In the other branch of Edit, the one that handles a pending add, I drop the unconditional call at the end. I still need to confirm that this path changes the checked item, or otherwise leaves the display correct, so that the event covers it.

The test should no longer call SetSelectedItem. After it sets AllEnhancements[0].IsChecked to true on the Shell side, it should assert that the data sheet already shows that item, with "50" in DataSheet[0][0]. It should also check that the other item is no longer checked. Useful further checks: a check change on the side that is not shown leaves the display alone, and after Dispose, changes in the model no longer reach the view model.